The per-node minimum-distances value that G2bG publishes around nodes is an empty shell. It holds no top, bottom, left or right room and cannot be built or read. The layout needs these four whole-unit margins per node so that consumers of the published map can respect the space that ports and labels take.

Today the nested B5Z6 class inside G2bG has no state and no constructor. The rest of G2bG, though, already expects it to carry four integers. L2bQ rounds four doubles up with Math.Ceiling and passes them to a B5Z6 constructor before storing the result in the mapper published under s2bj. So the cause is simply that the value type is missing its fields. I'm making it an immutable holder with four readonly ints set once in the constructor, in the order top, bottom, left, right, which matches L2bQ's argument order. Each side gets its own accessor: f5Z4, h5sd, M5s2, j5s7. I'm not using a mutable struct or public fields, because the map shares instances and readers should not be able to change a published entry.

I'm adding a short summary on the class explaining what it represents and where it is published. The other partial still sits out of the build until its key in LayoutDataKeys builds, so this probably cannot be tested end to end yet. Once it is, a test should check that each accessor returns the right side, so that top and bottom or left and right can't silently swap. It should also check that fractional inputs to L2bQ come out rounded up, for example 0.1 becomes 1.